In the clan UI code, the operation response callbacks take parameters named arg1 and arg2, and the list-building loops count with a variable named i1. These names say nothing about what the values are. Rename them to meaningful names so the handlers and loops are easier to read and maintain. Behaviour stays the same.

In this file, Responce_KickFromClan and Responce_GetClanInfo both have the signature (IOperationHandler arg1, EOpRet arg2). Neither reads its parameters. The kick response just sends a Cl2Rc_GetClanInfo request for Rc.ClanId, and the info response calls Parent.UpdateList(). Nothing in either body refers to the names, so renaming to handler and retCode changes only the signature. I'm using the same two names as the sibling clan views, where arg2 is compared against EOpRet.ESuccess. There, calling it retCode makes that check read clearly.

The other clan files get the same treatment. Their callback parameters are renamed, and each loop counter i1 gets a name for what it counts: place in the top-clans list, because it is shown as the position, and row in the members list, where it only drives the alternating alpha. These are pure renames, so there is no new behaviour to test. A compile check is enough. I'm also leaving the Responce spelling alone, because renaming the methods would reach beyond this cleanup.